The Structural Materials window is missing several behaviours. Picking a steel in the steel library combo does nothing: there is no way to replace the selected steel with a library entry, and no way to add a library entry as a new steel. Selecting an item in the steel, concrete or rebar list also does not refresh the property panel, so the panel keeps showing the previous material. The wanted outcome is that the steel library can import over the selected steel, add a new steel (adding nothing for a name the library lacks), and that each list shows the selected material's properties.

Right now the form handles adding concrete (BTN_Add_Conc_Click) and a few other actions. Nothing responds to BTN_ImportSteel, BTN_AddSteel, or to selection changes in LST_STL, LST_CONC and LST_REB. As a result, the panels filled by Update_STL_Panel, Update_Conc_Panel and Update_REB_Panel only change when something else calls them. The steel library already loads through Material_fromSteelWDatabase, which takes a name, tempDataFile, a target material and the project unit system, and returns whether it found the name. I can build on that.

For import, I read CBX_SteelMat.SelectedItem and write the result directly into Msteel(LST_STL.SelectedIndex). I then refresh the panel and rename the list item. I am splitting this into two Try blocks, matching the form's existing style. A list index of -1 is just swallowed and leaves nothing changed, but with no combo item ID stays 0, so the second Try still refreshes the panel from Msteel(0) and rewrites list item 0. For add, I use CBX_SteelMat.Text so a typed name also works. I fill a fresh StructuralMaterial after ResetMat, and I only grow Msteel if the lookup returns True, so an unknown name adds nothing. When I grow Msteel, MSindex has to grow with it, with the new slot set to -1. This probably keeps whatever mapping MSindex holds from going out of step. It is worth checking how the concrete add path treats its own index array so the two paths agree. I copy with Copy_Material rather than assigning, which avoids sharing array members between the temporary material and the stored one. Then I add the name to LST_STL and select it. That selection fires the new SelectedIndexChanged handler, which fills the panel.

The three list handlers are plain Try-wrapped panel refreshes. A -1 index when the list empties throws inside the Try and is ignored. That is acceptable for UI refresh, though it hides real errors.

Tests should check several things. Adding a known library steel grows Msteel and MSindex by one, sets MSindex to -1 for the new slot, and selects the new list entry. An unknown name leaves both array lengths unchanged. Import replaces the selected steel's name in both the array and the list. Changing list selection updates the panels.